In the Fishing scene setup, the path finder's walkable grid (floorPointList) comes from a hand-written copy of how WorldPathFinding lays out its floor: cell positions, floor numbering and grid points. That copy can quietly drift from the real layout. It also differs from the World scene, where the path finder builds the grid itself. The grid should be built exactly the way the path finder builds it in World, so fishers walk and sit on the same cells the game uses. Its tile markers should stay hidden, as they were in the saved scene.

Right now the setup assigns path.floorPointList from a private Floor helper. The helper loops over Height rows and Width columns. It places each Point at -posX + x*posWidth and -posY - posHeight*y, with a floor counter that starts at 200, rises by one per cell and by five more per row, plus an IPoint(x, y). Its own summary says it reproduces what InitFloor does. That duplicates layout rules that belong to WorldPathFinding. Any change to InitFloor or GetPoint would leave the Fishing grid subtly wrong, and nothing would flag it.

I'd rather call WorldPathFinding's own InitFloor, as World does. InitFloor is a private instance method, so I reach it by reflection with Instance | NonPublic. Making it public just for scene setup would change the class's surface. One catch: InitFloor probably also builds a tile marker per cell from the ttt template. So before calling it I set path.ttt to the "ttt" child under the path object and deactivate it. The markers then stay hidden, and ttt is not null when InitFloor reads it. If InitFloor is ever renamed, GetMethod returns null and the Invoke fails right away. That is acceptable for setup code. With the helper gone, the System.Collections.Generic import may still be needed by the rest of the file, which still adds sites to a list; that needs a look.

The site placement after this still reads posX, posY, posHeight and Height, so it should be unaffected. Tests should pin down the behaviour that depends on the grid. A fisher who joins and sits at a site should reach it and be seated correctly. The catch and level flows in the fishing tests should run on the real grid, and no tile markers should show in the world.